The scene dump of each view's effects shows animator state, fades and particles, but not the arc of a circle bar. A daze area's bar fills while a teammate stands in it, so the dump can't show how far that timer has run. The dump should show each circle bar's arc.

Today the describer appends effect annotations per GameObject. These are an animator's state (only for non-RectTransform objects), an alpha tag when the renderer's shared material colour is below 1, then canvas group and particle details. A CircleFillView, which DazedView now derives from, drives its bar through the degrees it sets on its renderers' material. None of that reaches the output, so a daze timer filling looks identical to one sitting idle.

I'll key off the material rather than the component. I'll check renderer.sharedMaterial.HasProperty("_Arc2") and append "[arc N]" from GetInt("_Arc2"). This catches any renderer the circle fill drives, including child renderers that don't carry the view component themselves. HasProperty keeps ordinary materials from logging a bogus zero. Reading sharedMaterial matches the alpha check. Whether CircleFillView writes the shared material or an instance still needs a look, since an instance would make the dump show stale values. The header comment should mention the arc too. A test should pin that a circle bar's renderer reports its arc, and that a plain material gets no arc tag.